The line that links tracked objects skips a position on every lap, because the call that finds the index at the end only resets it and records nothing. It also fails when started before the position array exists. Every call should record a position, and startup should not fail.

RecargaLines is static and writes obj.transform.position into MisPosiciones[Recarga], then increments Recarga, but only while Recarga is below MisPosiciones.Length. The call that finds Recarga at the end goes to the else branch, which by the existing comment resets the index without writing. So one position per lap is dropped, and the line shows a stale point for that slot. I wrap Recarga to 0 right after the write that fills the last slot. Then every call writes, and the else branch only covers a Recarga that is already out of range. I leave that branch as it is.

The other issue is in setup. verPos is assigned from MisPosiciones before anything is written, so when MisPosiciones is still null, verPos is null and the first RecargaLines call fails on MisPosiciones.Length. I create it with Cantidad entries when it is null and leave any existing array alone. A test should fill a full lap plus one and check that slot 0 holds the newest position.